Other code has no single way to tell whether a press of a special-ability slot would actually start the drawn weapon's special right now. It would need to check enabled, unlocked, off cooldown, supported, and not refused. It also needs a way to tell whether the drawn weapon throws on its own key. Controller/pad input routing needs both answers so a button press goes to the right action and is not swallowed when nothing would happen.

Right now the special-slot logic is spread across the press path. `Find(w, slot)` locates the def, and `CooldownLeft(d)` reports the remaining cooldown. The unlock config, `Unlock.At`, the `Throws`/`HookInstalled` requirement and the `CanStart` refusal are presumably checked only at the point of activation. Input routing for the pad probably needs to ask "would this fire?" before deciding whether to consume the button. So I'm adding a static predicate, `WouldStart(Player, slot)`, that mirrors those same conditions without side effects. It treats a null player as no weapon. It treats a null `CanStart` as no refusal, because `?.Invoke` yields null and that compares equal to null.

On the throw side, `ThrowController.PadThrowDrawn` answers whether the drawn weapon has a registered throw key. The pad code that calls both still needs a look. A test should cover a special on cooldown, a locked special, a refused `CanStart`, a non-throwing special when the hook isn't installed, and a null player. Each should return false.